The class that builds the BMS resource items refers to its entity types by the short, relative name `Entity.…` (Settings, EquipmentEntity, SystemModel, CentralControllerEntity). The project is probably gaining its own `Entity` namespace under `Midarel.St`. Once it does, those short names are likely to resolve to the project's namespace rather than the shared `Midarel.Entity` library, and the build fails there. The class should keep compiling and go on using the shared library's types. It should list exactly the same BMS resource items as it does today.

Right now BmsResourceItemCreator writes every entity type as `Entity.X`. That covers its `_settings` and `_equipment` fields and the constructor. It also covers IsSelectable, CreateResourceItem and GetSystemName, the `central` local in GetBmsType, and the nested SystemModelEqualityComparer, which implements `IEqualityComparer(Of Entity.SystemModel)`. VB resolves a partly qualified name like that against the enclosing and imported namespaces. So today `Entity` lands on `Midarel.Entity` only because nothing closer is called `Entity`.

That no longer holds once `Midarel.St.Entity` exists. Other code in the project already imports `Midarel.St.Entity` for things like HistoryEntity. The PDF generator writes `Entity.ProjectEntity` for a project-level type. Inside the `Midarel.St` root namespace, `Entity` is then probably found as `Midarel.St.Entity` first. Settings, EquipmentEntity, SystemModel and CentralControllerEntity almost certainly don't live there. The likely result is a compile error, or at worst a quiet rebinding if a same-named type is ever added. The cause is name lookup, not logic, so the logic should not change.

The code suggests a few ways to fix this. I could add `Imports Midarel.Entity` and drop the prefix. But the short names Settings and SystemModel could then clash with types reached through other imports, and the reader loses the hint of where each type comes from. An import alias would work too, but it would be a naming convention no other file uses. Newer files such as the quick-estimate editor and the PDF generator already spell out `Midarel.Entity.Settings`, `Midarel.Entity.EquipmentEntity` and `Midarel.Entity.OutdoorSetting` in full. Writing `Midarel.Entity.` everywhere here matches them and removes the ambiguity without new imports. A `Global.` prefix would guard against a nested `Midarel`, but that seems unnecessary and isn't done elsewhere.

I have to catch every place the name appears. Easy ones to miss are the comparer's `Implements` clauses on Equals and GetHashCode, which must name the same interface type as the class-level `Implements` line, or the compiler rejects them. `Globalization.Localizer.ResourceItem` is also a relative name. It probably resolves through a framework import, but it still needs a look in case the new namespaces shadow `Globalization` too. BmsResourceType and BmsType are unqualified and I leave them alone. Other files in the project that still use bare `Entity.` for shared-library types probably need the same treatment. The build will point them out.

Nothing here should change behaviour. Selectability still depends on IsSelectableSystemType and the discontinued-model rule. The item text is still the system name plus the bracketed model name, and its value is still `model.GetBmsType()`. The comparer still treats models as equal on SystemType, ServerType and GroupNo. The first check is that the project builds. After that, a test should fix the item list produced for a given Settings and EquipmentEntity, covering both the BMS and the open-network resource types. It should include a discontinued model that is the current selection and one that is not, and two models that differ only outside those three keys, so they collapse into one item.